Several local variable names across the NSeries camera code are misspelled: "responce", "curViwersCount", "avaliableProfiles" and "bitrateDelemetered". They make the code harder to read and search. Please rename these locals to correctly spelled, clearer names. Behaviour must not change, and no public or shared identifiers should be renamed as part of this cleanup.

In this file, "responce" appears as a local holding a new CameraResponse in a few places: after a file upload, in two request blocks that build CameraResponse from request and conString, and in the branch guarded by ZenrorelGroup and the "10." IP check. Only one of those blocks reads the variable again, through BodyLines when checking "root.event.server.s0.name". Elsewhere it is just a discard. I'll rename each to "response". It is tempting to drop the unused assignments, but constructing CameraResponse probably performs the request, so I keep the construction and the variable as they are. The rename is purely textual. Each is a block-scoped local, so clashes only need a quick check per scope.

The sibling files get the same treatment. In GetConnectingCount, curViwersCount becomes curViewersCount. In GetAvaliableProfiles the local becomes availableProfiles, but I leave the method name and AvaliableKeys alone, since those are members that other code may reference. The bitrate local holds the raw string with its unit, so bitrateWithUnit fits, and the extracted numeric part becomes bitrateDigits. No new test is needed. Building the project and running the existing tests is enough to confirm nothing broke.